The conversation screen's tester controls (quit, restart, edit step, edit quest) have their behaviour written inline in the screen's setup. That ties tester-only conversation editing to code that every build compiles. The behaviour should live in clearly separated tester-only handlers, so the testers' build (configuration CI) keeps it and other builds can leave it out.

Today the setup shows `ci_QuestConversationTransportControls` only when `SbsEnvironment.CurrentEnvironment` is CI and conversation editing isn't disabled in `DebugOptions`. Its buttons are wired to lambdas that call the screen directly. Quit calls `CompileResultAndDismiss(didForceQuit: true)`. Restart calls `StartConversation(_conversationWorkingCopy)`. The two edit buttons start `EditStepRoutine` and `EditQuestRoutine`. Nearby code is moving toward a compile-time CI configuration: `CI_`-prefixed methods, tests under `#if CI`, and the host applying the environment at start. These inline calls don't fit that pattern.

I'll move each action into its own `CI_`-named handler, following the `CI_Reset` style. The handlers can probably then be marked `[Conditional("CI")]` or wrapped so the editing paths drop out of non-CI builds. I'll keep each one wrapped in a lambda rather than passing a method group, because a conditional method can't be turned into a delegate. The bodies must keep exactly what they do now: quit still counts as a forced quit, and restart still uses the working copy. The runtime visibility check stays. A CI-build test should pin down that each button still quits, restarts from the working copy, or opens the right editor.